The harvest-unload search for an existing partial stack still carries freezer and cellar handling, even though cellar unloads leave earlier. This suggests freezers might be targeted when they never are. Simplify it to plainly pick the nearest non-full matching shelf stack, with identical behavior.

When `AutomationStore.EffectiveDestination` is Cellar, the method already returns through `TryStartCellarUnload()`. Past that point, `wantCellar` is always false. So the filter `wantCellar ? !freezer : !stand` reduces to `!stand`. The `score` computed from that same expression is always 0 for any item that passes the filter. That leaves `bestScore` deciding nothing, and the choice already comes down to the smallest distance. The comment mentioning shelf or freezer is misleading too, because freezer items fail the `stand` check.

I'll remove the score bookkeeping and keep a plain nearest-distance comparison on `!stand`. I'll keep `freezer` because `stand` still depends on `IsInFreezer()`. I'll also fix the comment so it only mentions shelves. Ties at the same distance still keep the first candidate, since the comparison stays strict. A test should check that, in the non-cellar case, the nearest on-stand, non-freezer, non-full stack is chosen. It should also check that freezer items and full or negative-amount stacks are skipped, just as they are today.